Two problems show up around effect loading and sprite reference counting. First, if an effect entity is cleared or destroyed before its asset finishes loading asynchronously, the load completion still tries to set it up, which acts on a dead object. Second, when a sprite asset is found under a different group and shared under a new key, its reference count is not raised. A later release can then drop the shared entry while it is still in use. Both should be fixed so effects and sprites stay consistent.

In EffectiveEntity.load, the callback passed to AsyncAssetLoader.loadObject calls setup without checking anything. The clear path calls DestroyObject(gameObject) and sets isVisible_ false, but nothing stops a load that is still in flight from finishing afterwards. I'll add an isCleared_ flag, set it in that clear path, and have the callback return early when the flag is set or when `this == null`. The null check is Unity's overloaded comparison, so it also catches a component destroyed some other way, for example through scene teardown. I keep the flag as well because DestroyObject is deferred, so `this == null` may still be false right after clearing.

In EffectiveSpriteRef.addRef, cache.addRef() runs only when isAllSearch is false. So an entry found under another group gets stored under a second key with no extra count. If every key is released separately, that undercounts, and the asset would be freed while the other key still points to it. I'll call addRef unconditionally and update the summary comment to match. I still need to check that the release path decrements once per key so the counts balance. Tests should cover two cases: a load that completes after clear must not call setup, and a cross-group hit must raise the count so that releasing one key leaves the asset alive.